The Android main screen's bottom tabs still show Home, My Trips, My Account and More, but the app's navigation now uses Search, Alerts, Favorites and My Trips. The four tab pages should follow that order so users land on the intended sections.

Right now the adapter's position switch maps positions 0 through 3 to host fragments built from MainTab values Home, MyTrips, MyAccount and More. Anything past 3 falls to default. The MainNavigationTab enum is being reworked. The navigation resolver now switches on Alerts, which goes to MainFeedTabResolver, and on MyTrips, which goes to MainTripTabResolver. The old entries no longer line up with what the rest of the app expects. I will keep the position-to-fragment shape and only swap which tab each slot wraps: Search, Alerts, Favorites, MyTrips. Adding new logic here would gain nothing.

Other pieces need checking. Does the resolver handle Search and Favorites, or would those positions get a null fragment? The bottom navigation menu's item order, icons and titles also have to match positions 0 to 3. The tab count probably needs to stay at four. A test should pin the position-to-tab mapping, and it should confirm each position returns a non-null fragment of the expected tab.